When an alliance is opened from the global map popup, the embassy form always lands on the general alliance info tab, whether or not the alliance is the player's own. The player's own alliance should open on its news. A foreign alliance should open on diplomacy, so each case lands somewhere useful.

The global map popup opens the embassy form with a TabToOpen that is AllianceInfo on both sides of the isOwn conditional, so the branch does nothing. EmbassyContext's Tab enum has only BuildingInfo, AllianceInfo, CreateAlliance and Alliances, and the tab switch maps each to a getter or throws InvalidOperationException. I need two new tab values, AllianceNews and Diplomacy. I'm appending them as 4 and 5 rather than renumbering, because the existing values are explicit and might be stored or compared numerically elsewhere. That would need a look.

For now there is no dedicated news or diplomacy content, so both new cases fall through to GetAllianceInfoTab(). That keeps the form working instead of hitting the default throw. The popup then picks AllianceNews for its own alliance and Diplomacy otherwise. Other places that switch on Tab, such as tab button highlighting, probably need the new values too. A test should check that both new tabs resolve without throwing and that the popup passes the right tab for own and foreign alliances.